The boot-entry task in the recovery tasks namespace does not build against the platform model as it stands now. When it creates the "Application device" and "Application path" elements for a new OS loader entry, it names the element type through identifiers that the model no longer offers in that form. The file also imports a logging namespace it never uses. The task should compile and keep making the same boot entries, on both the scratch-pad store and the target store, by using the platform model's current boot-management naming.

The task builds a loader entry in two places, once against scratchPadStore and once against targetStore. Each time it creates a BCDDeviceElement tagged "Application device" that wraps devElement, then a BCDStringElement tagged "Application path" that holds systemRoot. The element type comes from BCDElementTypes.BCDLIBRARY_DEVICE_APPLICATION_DEVICE and BCDElementTypes.BCDLIBRARY_STRING_APPLICATION_PATH. The new model-and-tasks tests already build loader and boot-manager properties with BootManagementConstants.BCDLibrary_ApplicationDevice and BCDLibrary_ApplicationPath. So that is the naming the model exposes now, and this file should use it too.

The fix is to swap the type argument at all four call sites. The description strings, the element classes and the wrapped values stay the same. I won't add an alias or shim that maps the old names onto the new ones, because that would keep two names for the same element type. I still need to confirm that the two names carry the same element type values, so the stores end up with identical entries. The using for MelneRa.TelriRo.Common.Logging can go, since nothing in this file appears to call into it. Sibling task files are getting the same import cleanup. The other call sites across the tasks namespace probably need the same constant swap, and I'll search for any remaining BCDElementTypes references.

A test should run this task against a machine like the one in BuildMachine. It should check that the new loader application in the target store has a device element of type BCDLibrary_ApplicationDevice and a string element of type BCDLibrary_ApplicationPath that holds the expected system root. The scratch-pad trial run should produce the same pair.